The device job tests are cluttered. Whenever a test runs an action on the main thread, it has to wrap the action in a lambda that ends with "return 0", because the main-thread helper only accepts work that returns a value. That noise appears all over the toolbar, dialog, catalogue, customer-care and statistics tests. The catalogue promotion test also builds its order by copying the document setup that the document tests already have. I want these tests to state only the action they perform, and to build documents the same way the document tests do, so both read plainly and stay in step.

At present each call to DroidDevice.OnMain in these job tests takes a lambda that returns a value. The helper sends the work to the main thread and blocks on a task until the result comes back. For pure side effects, such as Activate on a toolbar item, pressing a dialog button, executing a command or setting a property before a save, the tests write a block lambda and end it with "return 0". That throwaway result exists only to fit the signature. DocumentTests already worked around the same problem with a private static OnMain(Action) wrapper of its own. So the need is real and shows up in more than one file.

The cause is that DroidDevice has no overload for work that returns nothing. The fix belongs there: an OnMain(Action) overload that forwards to the value-returning one, wrapping the work and returning 0 inside the helper. Then every caller can pass the action directly. DocumentTests can drop its local wrapper and call DroidDevice.OnMain the same way these tests do. I could copy that local wrapper into the job tests instead, but that would mean a second copy. Putting the overload on DroidDevice keeps a single definition. The exception behaviour is unchanged because the overload goes through the same path that already hands back the work's exception.

I need to check overload resolution. Expression lambdas such as "() => list.RegistraToolbarCommand.Execute(null)" have a void body, so they bind to Action. Lambdas that return a value, such as "() => new ScadenListViewModel(...)" or "() => summary.Read()" followed by .Wait(), still bind to the Func overload and keep their results. The Dialog helper's lambda becomes "() => dialog.Press(button)". Whether Press returns something needs a look. If it does, C# prefers the Func overload and the call still compiles. In the statistics test, the multi-statement block just loses its trailing "return 0". The remaining block lambdas keep their braces but end without a return, which makes them Action.

The second piece is the order in J10. The test currently builds a DocumentViewModel from DocumentoOptions by hand: DocKey from DocTesKey.Next with the current fiscal year and "OC", the counterpart AnagKey, and the quantity decimals. That is the same recipe as DocumentTests.NewDocument, except the navigation is passed in. I will make NewDocument internal static with an optional INavigation parameter and have it read DemoApp.App rather than the instance field. J10 can then call DocumentTests.NewDocument("OC", new AnagKey(1, "C", 1), navigation) on the main thread. Existing callers in DocumentTests pass no navigation, so they keep the null they had before. The comment about editing documents on the main thread moves to the class summary, since the local wrapper it described goes away.

A related cleanup follows the same idea of sharing helpers. The pdftotext call in J8 duplicates the code in ReportTests.Print. A shared PdfText that returns both the text and the error output lets Print keep asserting that the errors are empty, while J8 uses only the text.

Nothing here should change what the tests assert, so the test evidence would be that the existing suite still compiles and passes unchanged. The toolbar tap, the dialog press and the promotion quantity check at 2 and then 6 should behave exactly as before. The collection amount rejection, the saved payment of 100, the activity and call saves and the statistics series should as well.